The cursor component works, but its code is cluttered in ways that make it harder to read and maintain. Start copies `this` into a pointless local before calling into itself. The cursor texture checks and the on-screen rectangle calculation are buried under explicit casts and overflow guards. Tidy these spots so the file reads naturally, with no change to how cursors appear or behave.

Start assigns `this` to a local `Cursors` and calls SetCursorType through it, which is the same as calling SetCursorType(type) directly. In SetCursorType, the checks on cursorHandpoint, cursorPan and cursorArrow wrap each field in an explicit `(bool)` cast. Unity objects already convert to bool implicitly, and that conversion is the same operator the cast uses, so the destroyed-object check stays the same when I drop the cast. In the GUI drawing code the Rect is built with `(float)` casts on Screen.height and on the scaled width and height, plus `checked(...)` around `currentCursor.width * 4` and `currentCursor.height * 4`. The int-to-float conversions are implicit, so the casts add nothing.

Removing `checked` is the one spot where behavior could differ in principle. An overflow would no longer throw, but a texture dimension times 4 won't come near the int range, so I accept that. The on-screen guard on mousePosition and the GUI.Label call stay untouched. A quick manual check is enough: the hand cursor, the default arrow and the pan cursor should each still draw at the mouse position at four times their size.